In the feed viewer's context menu, the item labelled "Download" actually asks "Delete Feed?" and then says "Not implemented". The "Details" item also only shows "Not implemented". On top of that, tapping and holding an episode to open the menu also opens its details. Download and Details should do what their labels say, and tap-and-hold should only select the episode and show the menu.

Right now mnuDownload_Click shows a Yes/No "Delete Feed?" box, and if the answer is yes it shows "Not implemented" and refreshes. That is leftover logic meant for the subscription list, and a comment already admits the mismatch. mnuDetails_Click shows "Not implemented" outright. I'll have the two handlers call DownloadSelectedItem and ShowSelectedEpisodeDetails, keeping their existing early return when nothing is selected. Those helpers probably belong in this viewer alongside the existing selection code, so they need to be written or checked. Once the download handler really downloads, the misleading comment goes.

FeedViewer_MouseDown opens details whenever sender isn't null and the clicked item is within range. A null sender means the context-menu popup only moved the selection. A right click, which stands for tap and hold, has a real sender, so it opens details and the menu both. I'll also require e.Button != MouseButtons.Right, the same fix the other list's play-on-tap gets. Tests should check three things: a right-button mouse-down only selects, a left tap still opens details, and Download no longer asks about deleting the feed.